The cancellation helper in the Modbus code has misleading private field names. The backing field for the cancel flag is misspelled as "isCancelld_", and the event field behind the ManualReset property is called "monitor_", which hides what it is. Rename both so they read correctly and match the public members, without any change in behavior.

The class holds a ManualResetEvent that starts unsignaled, exposed through the ManualReset property, and a separate bool cancel flag. The event's backing field is named monitor_, which suggests a lock or Monitor rather than a reset event, so anyone reading Reinit or Cancelled has to look back to see what type it is. The flag's field is isCancelld_, a typo that sits awkwardly beside IsCancelled(). I am renaming the fields to manualReset_ and isCancelled_ so they mirror the property and the method. Both are private, so I only need to update their uses inside this class: the property getter, TryCancelled, UnTryCancelled, Reinit, Cancelled and IsCancelled.

I am leaving the public surface alone. TryCancelled and UnTryCancelled are odd names, but renaming them would break callers, and this is meant to be a pure cleanup. Semantics stay the same: TryCancelled sets only the flag and does not signal, Cancelled sets the flag and signals the event, and Reinit clears the flag and resets the event. No new test is needed. Existing tests of those cancel and reset paths should still pass, and a compile confirms no reference to the old names is left behind.